Code that reads a vehicle's type does not agree on which type to check against. The player car control class compares against `TypeBot.Auto`, while other places compare against `VehicleInfo.VehicleTypeEnum.Traffic`. One shared vehicle category should be used everywhere, so that the car-specific handling is applied consistently. That handling covers the controller, the traffic navigation and the AI, when the player enters, leaves or wrecks a car.

In `UserCarControl`, four places gate car-specific work on `veh.VehicleType == TypeBot.Auto` (or `newVeh.VehicleType`). These are marking a wreck and handing `GtaStyleCarController` to AI, giving the player control, turning off `TSNavigation` and calling `UnreserveAll(true)` when the player takes a car, and disabling navigation on exit. Other spawning code compares the same property against `VehicleInfo.VehicleTypeEnum.Traffic`. Two unrelated enums describe the same concept, so whichever one `VehicleType` actually holds, one set of checks is probably wrong or won't compile.

I'm introducing a single `CategoryVehicle` enum with just `CAR` and pointing every comparison at `CategoryVehicle.CAR`. I'm not picking one of the existing enums because neither name says "vehicle category" clearly. The `VehicleType` property's declared type must also change to `CategoryVehicle`, and that still needs a look. Any remaining references to `TypeBot` or `VehicleTypeEnum` need a look too. The bodies of the branches stay as they are. A test should confirm that entering a car disables its navigation and unreserves it, and that wrecking it hands the controller to AI.